Removing an app setting fails when the config file has more than one matching entry for that key under the same parent. Some duplicates are left behind, or the removal errors out. All matching entries should be removed and the file saved.

The removal code runs a foreach directly over the list from keys.SelectNodes with the .//add[@key="..."] query, and calls keys.RemoveChild on each node inside that loop. So it edits the document while it is still walking the query result. The list from SelectNodes is probably evaluated lazily against the live document. Once the first node is detached, the enumerator can lose its place. It may skip the next duplicate, or it may throw before reaching the Save call. With a single match this never shows up, which is probably why it went unnoticed.

My fix is to take the XmlNodeList once, then walk it by index from nodes.Count - 1 down to 0, removing each node. Going backwards means each removal affects only positions already visited, so the indexes still to come stay valid. That is simpler than copying the nodes into a separate collection first. The Save path logic stays as it is.

A test should use a config with two or more add elements sharing the same key as direct children of the section. After removal, none of them should remain, entries with other keys should be untouched, and the file should be saved.